When the game state is saved, flipped cards and played cards are copied into the save data by two separate but identical blocks of code. Adding or changing a saved card field means editing both, and they can drift apart so one list silently loses data. I want one shared definition of how a card is saved, with save output unchanged.

Right now the save routine loops over `gc.flippedCards` and `gc.playCards` separately. Each loop builds a `SavedCard` with the same four fields, `cardString`, `stackIndex`, `value` and `currentCardPosInPlayArea`, and appends it to `data.flippedCards` or `data.playedCards`. The two object initialisers are copies of each other, which is where the drift risk comes from. I'll put the `Card`-to-`SavedCard` mapping in one private static method and build both lists with `ConvertAll`. That is shorter than sharing a loop body, and it states the intent directly.

`ConvertAll` is a `List<T>` method, so this relies on both game-controller collections being `List<Card>`. That is probably true, but I still need to check, since the old `foreach` would have worked on any enumerable. One behaviour also shifts: the old code appended to whatever lists `data` already held, while the new code assigns fresh lists. `data` looks freshly built for each save, so the result should match, but I'll confirm nothing fills those lists beforehand. A test should save and load a state with cards in both lists, check that all four fields survive for each card, and check that saving twice doesn't duplicate entries.